Several methods in the credential set manager declare a local as zero and then overwrite it immediately with the result of a call. This happens in AssociateDevicesAndSNMP3Credentials, AddRelations, AddSNMP3GroupName, AddCommunityString, AddSNMP3PrivateData, AddDevice, and in the method that adds a community string and its relation. The zero is never read, so it is dead code that clutters these methods and draws "unnecessary assignment" warnings from code analysis. I want each local initialized once with its real value, and behaviour left exactly as it is.

Across these methods the pattern repeats. A local such as index or SNMP3RelationsID is declared and set to 0. On the next statement, or after one blank line, it is reassigned from FindMaxIDFromTable or AddCommunityString. Nothing reads the variable between the two assignments. The zero never affects control flow, and no return or early exit comes before the second assignment. The initial value is dead, and its only effect is to suggest a fallback that does not exist.

The simplest fix is to fold each pair into a single declaration with an initializer. I considered something broader, such as pulling the repeated "find max ID, then add a row" shape into a shared helper, since AddCommunityString, AddSNMP3GroupName and AddRelations look almost the same. That would change structure and public surface for no functional gain, and it is a bigger review than a cleanup warrants. I also don't want to switch these locals to var. Keeping the explicit int matches the rest of the file and keeps the change purely subtractive.

Edge cases come down to ordering and side effects. In AddSNMP3PrivateData the index has to be computed before GetSNMP3GroupIndexByName. I keep that order, because in principle the lookup could touch tables. In AddDevice the index comes before the CredentialSetTest.IsIP branch, and both branches use it, so moving the declaration to its first assignment changes nothing. In the community-string method the early return of -1 already comes before the declaration, so no path can see an uninitialized variable. The compiler's definite-assignment rules would catch one anyway. FindMaxIDFromTable is called exactly as many times as before, so generated IDs do not shift.

No signatures change, so callers elsewhere in the project need no edits. Existing tests should be enough, but they ought to pin down that each Add method returns the ID that FindMaxIDFromTable gives for the table's current state. They should also check that the added row carries that same ID with the expected columns. For the community-string path, a test should check that the relation row references the returned community index, and that the invalid-input path still returns -1 without adding rows.